Creating a new AnwFertigungsschritt, or cloning one into an existing object, only empties the site and sub-recipe lists. Other fields are not reset, so stale values such as user names can linger. Both paths should start from the proper initial state that the Clone comment already describes.

Right now both `New()` and `Clone(fs)` only call `_standorte.Clear()` and `_teilrezepte.Clear()`. The comment at the top of `Clone` says something else. It says `resetToInit` gives a fresh random ID, which the assignment from `fs.ID` then replaces, and that it clears both user names, which are not copied afterwards. The code does not match that comment. A constructed object gets no fresh ID. Cloning into an object that was used before keeps whatever user names and other state that object already had. I will call `resetToInit()` in both places instead of repeating individual clears. That keeps one definition of the initial state, so new fields cannot be missed in one path. I still need to check that `resetToInit` empties both collections itself. Otherwise the two `Clear` calls have to stay.

There are edge cases to think through. In `Clone`, the fresh ID is overwritten at once by `_id = fs.ID`, which is intended. The user names end up empty rather than copied, which is what the comment states. I should also check whether `resetToInit` touches anything that `Clone` later assigns from `fs`, to be sure the order still works. A test should pin down three things. Two newly constructed objects get different IDs. Cloning into an object that already has user names, sites and sub-recipes leaves the source ID, empty user names, and only the source's collections.